The pet job tests never open the pet equipment tip panel, so nothing confirms what the tip shows. A piece's tip should appear both when the fox's collar is picked in the pet equipment window and when Puff's collar is picked in the replacement window. It should show the piece's name, its class and its property. The constitution value should come from the pet equipment sheet: 10 with no star, 30 at two stars. Clicking the background should close the tip. This guards a visible screen against regressions.

The existing tests in PetJobTests already drive the pet background panel. They use JobRun.Do and the Logged helper, and they check panel visibility with GameUIManager.instance.IsPanelVisible, ending on the close button of pet_background_panel or pet_equip_replace_panel. None of them open tips_petequip_panel, which CPetEquipTipPanel backs. So the one screen that turns sheet data into text the player reads has no coverage. I'll add one fact that reaches the tip from two routes.

For the first route, I open the pets window, go to Tab6, pick the equipment slot, then click the info button under grow. The screen dump should identify the window as CPetEquipTipPanel and show several things: the coloured name 灵兽项圈, the class value 一阶, and the property row m_Con. I'll use Logged to wait for the constitution line reading 10, because the list items are instantiated clones and may fill in after the click. The background click should hide the panel. For the second route, I open the replacement window through the genghuan button and click the first template item's info button. Puff's two-star collar should report 30, and the name should appear in the p0/it/l_name label. That label probably differs from the first layout's l0, so I assert on it separately instead of reusing the l0 string.

The edge cases are star scaling, which is the reason the 10 versus 30 comparison is there, and the reuse of the tip after it has been closed once. No production code changes. I end by closing the tip and the replacement window and asserting that the replacement panel is hidden, so later tests start clean.